When the NumberDrum total can't be calculated, for example because a slot still shows "TBC" or the placement divides by zero, the game stays playable but the time-played clock freezes. The clock should keep running in that case, because the game is still in progress.

Right now solvedIt_Click sets bSolvedIt to true before it checks anything. The timer display stops whenever that flag is set. So the flag freezes the clock on a right answer, on a wrong one, and also when the try block throws. The catch covers unparsable selections like "TBC" and a zero divisor from the player's placement. It only writes "We could not calculate the NumberDrum total." to message.Text and leaves the controls enabled. The player can keep going, but the clock no longer counts.

I'll reset bSolvedIt to false inside the catch and keep the early assignment. Moving the assignment to after each outcome would touch more paths, and the right and wrong cases need the clock stopped anyway. The comments on the assignment and in the catch currently describe the frozen clock, so they need rewriting. Other pages have the same handler and probably need the same reset. A test should fail a calculation, then advance the timer and check that "Time played" moves forward.